In the code that pushes the plain-text area to the screen through ChangePlainTx, the local holding the marshalled size of PlainTxtData is called `num`. That tells a reader nothing. Give it a name that states what it holds, without changing behaviour, so the native-call block is easier to follow and review.

The block takes Marshal.SizeOf of Alrerel.DynamicallyPre.LedAreaInfo.PlainTxtData and stores it in `num`. It then uses that value for AllocHGlobal, copies this.dynamicArea in with StructureToPtr, passes the pointer to LedScreen.ChangePlainTx with the display key, and frees it right away. Because `num` is used only in the next line, the name is just noise. Someone checking the allocation against the struct has to trace it back to see what it means. I'll rename it `structSize`, which matches the clock-area block where the same pattern gets the same name.

I'm only renaming, not wrapping the alloc/copy/free sequence in a helper or adding try/finally. Either of those would change behaviour in the error path, and that is outside this task. The comment about the pointer not being kept still holds unchanged. No other code refers to this local, so nothing else needs touching. A test can't observe a rename, so the check is that the project builds and the text area still updates the same way on a screen.